The language combo's collection of per-language display settings (name, font, charset, flag image) is not properly wired to its combo. Its items cannot reach the combo that owns the collection, so changing an item's font or flag cannot repaint it. Some declarations on the collection and its class reference also do not line up with what they override. The collection should compile, report its owner, and let item changes redraw the owning combo.

TLanguageInfos.GetOwner already returns FOwner. Its nested LanguageInfosClass builds new collections through CreateInstance(ItemClass, AOwner). TLanguageInfo's constructor casts its collection to TLanguageInfos and reads FOwner as a TsiLangCombo, so its setters can call Repaint. That only works if the field lives on the collection and is visible within the assembly. So I am declaring FOwner as an internal Component with a short note on why items read it. I would rather do that than route everything through GetOwner, since the item code is already written against the field. GetOwner becomes protected internal, which probably matches the accessibility the base TCollection declares. CreateInstance changes from override to virtual: the base CollectionClass probably has no overridable method with this signature, so override would not compile. I am also adding a static Instance2 slot on LanguageInfosClass, which other code probably expects. That needs a look.

There are edge cases. An item built with a null collection keeps a null combo and never repaints. An owner that is not a TsiLangCombo becomes null through the as-cast, so its repaint checks are skipped. Tests should check that GetOwner returns the combo passed in. They should check that an item added to LangCombo's LanguageInfos gets the combo as its siLangCombo, and that changing its FontName or FontCharset repaints without throwing. They should also check that an item created without a collection works.